Keyboard scrolling on this scrollable page works only while the horizontal scroll bar is visible. A page that overflows only vertically ignores PageUp, PageDown, Up and Down, so keyboard users cannot move through it. Also, when both directions are scrolled, pressing a vertical key loses the horizontal offset, and pressing Left or Right loses the vertical one. The page should scroll from the keyboard whenever either scroll bar is showing. Each key should move only its own axis by the existing step sizes and leave the other offset where it was.

Today ProcessDialogKey checks only GetScrollState(ScrollStateHScrollVisible) before doing anything. Inside that branch it maps Next and Prior to 50 px vertical steps, Down and Up to 5 px, and Right and Left to 50 px horizontal steps. It then always hands the key to base.ProcessDialogKey. The gate is the first problem. A page that needs only vertical scrolling, probably the most common case, never enters the branch, so the vertical keys do nothing there. I will open the gate when either ScrollStateVScrollVisible or ScrollStateHScrollVisible is set.

The second problem is the axis each key does not touch. The existing comment says it: the AutoScrollPosition getter returns a negative offset and the setter expects a positive one. The moving axis is already negated correctly, but the other axis passes AutoScrollPosition.X or AutoScrollPosition.Y straight through, still negative. Most likely the setter treats that as a position before the origin and snaps back to the start. So PageDown at some horizontal offset probably throws the view back to the left edge, and Right resets the vertical offset. The fix is to negate the held axis as well, so that every call to the setter gets positive values on both coordinates.

I could instead write each branch to change only one coordinate through a helper, or cache the negated position once at the top. Either would be tidier, but keeping the existing branch structure and just correcting the sign keeps the change small and easy to review. It also leaves the step sizes and the key mapping exactly as they are. Ignoring the bar that is not shown is fine: negating an offset of zero still gives zero, so with only the vertical bar the X coordinate stays at 0. Clamping past the content edges is left to the setter as before.

A test should pin four things. With only the vertical bar visible, PageDown from offset 120 sets the vertical offset to 170 and Up moves it by 5. With both bars visible and both axes scrolled, a vertical key leaves the horizontal offset unchanged, and Right or Left leaves the vertical offset unchanged. The key is still forwarded to the base class in every case.